The tower event test does not check enough. It never confirms that tapping the tower button shows the normal Tower of Embers page. It also passes as long as a tower selection request is sent at all, even when the request names the wrong tower. The test should check both the page and the tower sent, so that a wrong one fails it.

Today the test taps TowerButton and goes straight to the reward button. It checks that "Tower of Embers (Hard)" appears in the reward view, but nothing confirms that the tower page itself opened with the ordinary title. After the battle starts, it only checks that "/tower/set_tower_selection" appears in session.Requests(). A request carrying the wrong tower id, or none, would still pass, so the check proves a call happened and says nothing about what was selected.

I want two tighter checks. Right after the tap, the screen should contain the quoted "Tower of Embers" title followed by the screen's path suffix, so the plain tower page is known to be shown before the reward popup. After the start, I can use session.LastQuery, which the social tests already use for query strings, to read the set_tower_selection query and check that it contains tower_mst_id=1. I use a contains check rather than exact equality because the query may carry other parameters. The get_battle_data check stays as it is.